In the stamina logic of MedielerController, the value read from the "MovimentNormal" animator parameter sits in a variable with an unclear name. It is then copied into a one-letter alias, and the branches mix both names. This makes the stamina thresholds hard to follow. Clean it up without changing behaviour.

Right now the float read from the "MovimentNormal" animator parameter is stored in `medieler`, a name that echoes the class rather than saying what the value is. Inside the `comboAttack == 0` block it gets copied into `m`. The first three checks use `m`, and the last branch, `>= 5`, goes back to `medieler`. Both names hold the same value, so this works, but a reader has to confirm they are identical before trusting the thresholds.

I'll rename the local to `moviment` and drop `m`, so every comparison uses one name. I'm not restructuring the chain, and I'm not removing its redundant lower-bound checks such as `moviment >= 1`, because this is only a naming cleanup. The bounds (<1, [1,3), [3,5), >=5) stay as they are. So do the `modificadorAguante` deltas of +25, -15, -35 and -50. I still need to check that nothing later in the method refers to `medieler` or `m`. A test should confirm that the stamina deltas for sample movement values at each boundary match what the code produces today.